The range editor's code-behind carries clutter that makes it harder to read than it needs to be. It has casts that do nothing, a typed lookup cast back to the type it already returns, and temporaries used once and then thrown away. Nearby UI files have names that mislead: doubles with an integer-style prefix, text blocks with unclear names, locals ending in a stray "N". I want this tidied so the intent is obvious at a glance, with no change to how ranges, units of measure, help or form scaling behave.

The range editor reads cleanly in its logic, but the noise around it slows every read. When it sets up the unit-of-measure key, it converts the type member's RangeUOM into a local nDataElementTypeID and then assigns that local straight to keyUOM.DataElementTypeID. When it refreshes the unit labels, it copies de_UOM.SelectedListItem into UOM_Now only to feed the chained assignment to lbl2FromUOM, lbl2ToUOM, lbl3 and the other unit labels. In the removal loop, each long from rangeWithOutValueList is cast into a local key before de.Ranges.Remove. None of these temporaries is reused, so I fold each one into the place it is used. The conversion from long to int in the removal loop is needed because the comment says de.Ranges uses an int key, so that cast stays, just inline.

The other noise is casts. Both places that build a BPRange cast GroupTypeID, SubgroupIndex and DataElementTypeID from de.Key to long. The help handler passes (long)8. SetCurrentRangeTypeID gets (int)rangeFormatID. The selection handler casts the de.Ranges indexer result to BPRange. These casts should either be no-ops or widenings that the compiler already does implicitly. The BPRange cast on the indexer only compiles away if de.Ranges is a typed collection, which the int-key comment suggests it probably is. If it turns out to be untyped, the build will tell me and I keep that cast.

I am choosing to strip these rather than add comments explaining them, because a cast that does nothing tells the reader that something subtle is going on when nothing is. I am also not reshaping the surrounding logic. The long comments about TextChanged writing back into bprCurrent and about ClearRadioButtons describe behaviour I want left exactly as it is. This is a readability sweep, not a refactor.

The edge cases are overload resolution and silent conversions. If BPRange has both int and long constructors, or HTMLHelp.displayHelp has an int overload next to a long one, dropping a cast could move the call to a different overload. I need to check those signatures before removing the (long) casts. Likewise, if rangeFormatID is not already an int, the call to SetCurrentRangeTypeID needs its cast, and the compiler will say so if the conversion would narrow. Since UOM_Now was a plain read of de_UOM.SelectedListItem, inlining it reads the same value once. If de_UOM were null, the read still fails at the same point.

The same sweep touches neighbouring files. The form-scale page uses nFormScale and nPercent for doubles, so they become dFormScale and dPercent. Its Convert.ToDouble around 1 + e.NewValue is redundant because the sum is already a double. The recipe text container has fdr and fdrComments, which I rename to tbRecipeText and tbComments because they are TextBlocks. The text box page has ABPDTextBoxN and ctlUOMN, which become ctlTarget and ctlUOM. A class comment that mentions ABPDTextBoxN gets corrected as well. One caller casts SchemeNode.Control to UIElement before passing it to Display_FindErrorState. That cast should also be unnecessary, but I want to confirm the parameter type first. Other files in the sweep need the same check for any reference to the renamed fields.

A test should pin down that nothing moved. Selecting a category must still retrieve the same BPRange from de.Ranges. Adding a range must still build it from the element's key. Ranges with no values must still be removed. The unit labels must still show the selected unit from the right data element. Pressing help must still open the same topic. On the scale page, a stored "1.25" must still give a slider value of 0.25 and the label "Form Scale: 25%".